Copying a shop configuration leaves out several settings. The copy loses the upload type, site, import e-mail, additional text and info template, order and article import status ids, the zero-position import flag and the order number prefix. Users then have to re-enter them by hand, or imports behave differently from the original.

The copy routine builds a new settings object `set` and assigns fields one by one. It deep-clones `ImageOverlay` when present and copies `UploadPics`, then gives `DisplayText` a " Copy" suffix. Any property not named in this list silently keeps its default on the copy. The import-related properties are not copied today: `UploadType`, `Site`, `ImportEmail`, `ImportAdditionalText`, `ImportAdditionalInfoTemplate`, `OrderImportStatusId`, `ArticleImportStatusId`, `ImportZeroOrderPositions` and `RetrievedOrderNrPrefix`. Probably they were added to the class later without updating the clone.

I'll assign each of them directly, next to `UploadPics`. As far as I can tell they are value types, strings or ids, so unlike `ImageOverlay` they need no deep copy. I still need to confirm that `Site` isn't a mutable reference type that should be cloned. A test should fill every property with a non-default value, clone, and compare. Ideally it uses reflection, so a property added in the future without a matching copy line makes the test fail. It should check that only `DisplayText` differs.